The input event settings control still reads and writes the general and emergency input data under the old accessor names: a flat `Va` list and a per-unit `E` list. The settings data classes are being aligned on one naming scheme, alongside other renames in related screens. This control has to follow that scheme so the project builds and all screens refer to the same data the same way. Behaviour must not change. The function, zone, output terminal, mode and break-function selections shown for each row, and the resets made when a function changes, must stay exactly as they are.

This control fills each row's Func, Cont1, Cont2, Cont3 and Mode combo boxes from m_SetData. It branches on m_DispType: GeneralVA, GeneralE, EmergencyVA, EmergencyE and the RM300MF cases. The VA cases index a flat list by row, as in General.Va(idx) and Emergency.Va(n). The E cases index per unit first and then by row, as in General.E(m_UnitNo)(idx) and Emergency.E(m_UnitNo)(tag). The same accessors are used both when the control sets SelectedIndex through m_InputItems and when the user picks a new function and the row's dependent fields are reset.

The need comes from the settings model, not from this control's logic. The general and emergency input collections are being moved to the naming used elsewhere. The flat one becomes Input, and the per-unit one becomes Ve, which matches Configuration.Ve(m_UnitNo).LocalInput already used in this file. Related screens are making the same kind of move, for example Configuration.Rm becoming VaRm. Until this control uses the new names, it points at members that the data classes are dropping.

I am going with a straight rename at every call site. The other option the code suggests is keeping Va and E as alias properties on the data classes so this control can stay as it is. But that leaves two names for one collection. The aim of the rename is a single vocabulary, so aliases would work against it. Every access is to the same few fields (SoundSourceNameIdx, ZoneNameIdx, OutputTerminalNameIdx, ModeIdx, BreakFuncIdx), so the edit is mechanical and easy to check. For each site, the only judgement is whether it is a flat VA access or a per-unit E access, and that follows from the surrounding Case.

The risk is swapping the two shapes, for example writing Input(m_UnitNo)(idx) or Ve(idx). That would either fail to compile or quietly index the wrong data, so I will check each Case branch. Some quirks stay exactly as they are. In the Cont2 path, when the stored zone is 255, EmergencyVA (sources 1, 2, 6, 7) and EmergencyE (sources 1, 6, 7, 8) still write OutputTerminalNameIdx = 0 into m_SetData during display, clear the enabled flag and hide Cont2. The GeneralE function change still takes effect only when LocalInput = 0. The emergency function change still resets zone, output, mode and break function together. Only the accessor names change.

Outside this control, I still need to search the rest of the project for uses of the old General/Emergency Va and E members. Likely places are the setting-data read/write routines and the copy helpers in ModuleCommon. Any that remain have to move to the new names at the same time. Otherwise the build breaks, or the data layer and the UI disagree on which collection holds which rows.

For testing, I would load a settings file with known emergency and general input values for both the VA list and at least two units. Then I would open each display type and check that every combo box shows the same selection as before. For each type, changing the function should reset exactly the fields it reset before. An EmergencyVA or EmergencyE row with zone 255 and one of the listed sources should still show Cont2 hidden and its output terminal at 0. A GeneralE edit with LocalInput non-zero should leave the stored function untouched. Switching m_UnitNo should show that Ve data for one unit does not leak into another.